In the card-administrator (AdministradoraCartao) grid view, each refresh builds a new infinite data source for the grid. The old source is not released when it is replaced. It stays alive until the view unloads, and each refresh also leaves another unload handler behind. Repeated refreshes therefore pile up live sources and handlers. A replaced source should be released right away, and whichever source is current should be released when the view unloads.

Right now the refresh path creates a new InfiniteSource and sets AreSourceRowsThreadSafe. It subscribes `Unloaded += (o, e) => source.Dispose()`, wires FetchRows, and assigns the source to gridControl.ItemsSource. The existing comment already admits the flaw: a handler is added on every refresh, so every replaced source lives until unload. Each handler closure also keeps its source referenced, which probably means memory grows and background fetches may keep running for sources the grid no longer uses.

My fix is to keep the current source in a field, infiniteSource. The Unloaded subscription moves into the constructor, where it runs exactly once and disposes whatever the field holds. In the refresh, after the grid has the new source, I dispose the previous one and then store the new one. I dispose only after the ItemsSource swap so the grid never points at a disposed source. The null-conditional calls cover the first refresh and an unload before any source exists. An exception before the swap leaves the field untouched, so the old source keeps serving the grid. A test should check that after several refreshes only the latest source is undisposed, and that unloading disposes it exactly once.